On a machine whose locale uses a comma for decimals, clicking the profile picture to set toe height or stem depth writes a number the value boxes then read back wrongly or reject. The boxes should show and read numbers in one fixed format, whatever the system locale.

When the toe height box or the stem depth box has focus, a click on the picture computes a depth d. The handler then writes Math.Round(FaceHeight - d, 1) or Math.Round(d, 1) into that box with a plain ToString(), which uses the current culture. Setting Text raises TextChanged, and that validates and saves the value. So on a comma-decimal locale the box receives "14,5". The value boxes are being switched to parse with Globals.USA in Value, in each Vtype rule and in IsNumeric. Those parsers would then read the comma as a group separator or fail, so the saved value would be wrong or rejected.

Writing with Globals.USA here keeps this writer in the same format as the reader. Parsing with the current culture on both sides would be the other way, but the boxes are being moved to the fixed format, so each writer has to follow. Other places that set box text from numbers probably need the same treatment and still need a look. A test should run under a comma-decimal culture and check that a clicked value round-trips through the box and is saved as the same number.